The chat filter words, the per-game quick chat phrases and the per-game level tables are hard-coded or start out empty in the client. Every game silently falls back to one generic level curve. These should come from the client's settings files, so they can be changed without rebuilding.

Right now GlobalClass.GameChatConfig and GameLevelConfig start as empty dictionaries, and GameFilter is a literal string. Common.GetLevelTable hides the empty level config by building a fallback table of 10 levels at 100 * (2^(n-1) - 1) and storing it under the game's key. Config only reads Config/Config.xml through XmlHelper, and it has nothing for structured data. The phrases and level tables are dictionaries of lists keyed by game ID. That fits JSON much better than XML nodes, so I'm adding a static generic reader to Config that finds the file the same way FindFile does and hands the text to LitJson's JsonMapper. It sits next to path constants for the two files. GameFilter can stay a plain node in the XML.

Once the real tables load, I drop GetLevelTable and its generated fallback, and LevelOf indexes GameLevelConfig directly. A missing game key then throws instead of quietly using the curve. The JSON has to cover every game ID in use, and the JLHS lookup key needs correcting to the ID the file actually uses. The tables must stay sorted by rising Experience. The initializers run statically, so a missing or malformed file fails when GlobalClass first loads. A test should check that both JSON files deserialize and carry the expected game keys.